Colours decoded from TGX 16-bit pixel and palette data come out slightly wrong: the red and green channels pick up small amounts of the neighbouring channel, so pure green or blue are tinted. Decoded colours should be exact. Building palettes also leaks a bitmap on every call.

TGXColorByteToColor reads red by shifting the word left one bit, truncating it to 16 bits and shifting it right eight. That puts the five red bits (14..10) at the top of the byte, but the top three green bits (9..7) end up in the low bits. Green has the same fault with the top three blue bits. So 0x03E0, which is pure green, decodes with red 7. Blue is correct because its low bits are already zero. Masking red and green with 0xF8 keeps the existing shift layout and gives all three channels the same 0xF8 ceiling. I could rewrite each channel as ((bc >> n) & 0x1F) << 3, but the mask is smaller and matches the blue path. The same routine is copied into several classes, so every copy has to change the same way. Otherwise different viewers would show different colours. A test should check that 0x03E0 gives (0, 0xF8, 0) and 0x001F gives (0, 0, 0xF8).

In getColorPalette, the 1×1 indexed bitmap exists only to obtain a ColorPalette. Palette hands back a copy, so I can dispose the bitmap right after reading it, and cp stays usable while its entries are filled.